The scene loader file indents its class body with tabs, while the project's C# files are meant to use four spaces. Other scripts being tidied at the same time (the lobby, the city screen, the prompt popup) have the same problem. The mixed whitespace renders badly in editors and code review tools set to a different tab width, and it makes real diffs harder to read. The loader should be reindented with four spaces per level. Its behaviour must stay exactly the same: no logic, names, comments or line order change.

Right now the Loader class does its work correctly. LoadLevel reuses the current loader, or shows a black screen with Show(false) when none is up, and starts the Load coroutine. Load waits 0.3 seconds and then calls SceneManager.LoadScene. FinishLoading returns the current loader or shows one at once. Hide clears s_current when it points at this loader and returns the screen's hide instruction, or null if there is no screen. The only trouble is that every line in the class body is indented with tabs. That clashes with the four-space style the project is moving to, and it makes views that expand tabs differently show misaligned code.

I only want to convert the leading whitespace. I could reformat the whole file with an IDE and let it also move braces or wrap lines, but that would mix style churn into a whitespace-only change and hide any real edit. So each tab level becomes four spaces and nothing else moves. That includes the one-line if body in Hide, which becomes three levels, and the summary comment. The lines above the class, such as the using directives and the opening of the class doc comment, probably need a quick look to confirm they are already consistent.

The same conversion goes to the lobby screen, the city screen, the prompt popup and the other files in this pass. There is no behaviour to test. The check is that the file compiles and that a whitespace-ignoring comparison shows no difference. Loading a scene, finishing a load and hiding the black screen should still work as before.